The COM interface we use to drive the DalreLia editor control offers little besides the font accessors and a set of command methods such as Cut_Clip. C# code cannot configure the editor through it: visibility, colours, caret position, read-only state, the modified flag, code-completion proposal settings and editor options are all missing. The font can only be read through a get_Font call, not as a normal property. The enumerations these settings use and a managed event interface are also missing. The interface should let callers read and set all of these as ordinary properties.

The interface currently declares the font getter as a plain method, get_Font, with DispId -512 and a return marshalled as an IFontDisp interface. It also has by-value and by-reference assigners, documented as letting late-bound callers reach one property through get, let and set. Beyond that come command methods like Cut_Clip. C# code that wants to show the editor, set its caption or colour, move the caret, or tune the code-completion popup has no member to call. The code that drives the editor probably expects to write things like editor.Visible or editor.TextCursorIndex, so this file is the gap.

I'll add the missing members as C# properties, each carrying the DispId the server uses. Some use the standard ones, such as -518 for Caption, -501 for Color and -514 for Enabled. The rest use the 2xx range: 201 for Visible through 276 for AvailableOptions. Active, AlignDisabled and AvailableOptions are read-only. Everything else gets get and set. The member names and types follow the control's own names. One name, SecondPoprosalColumns, looks misspelled, and I can't tell whether the server uses that spelling. I'll leave it as it is rather than risk a mismatch with other callers, and check it against the server separately.

For Font, the obvious fix would be a full get/set property. But the by-reference assigner is already declared explicitly as set_Font with the same DispId, so a property setter would reuse that accessor name and muddle the get/let/set split the doc comment describes. I'll make Font a getter-only property instead and move the MarshalAs return attribute onto the getter. The by-value and by-reference assigners stay as methods. That way, callers write editor.Font for reading and still choose let or set when assigning.

The new properties need types that don't exist yet. TxProposalType gets ptFullEntries01 and ptFreeHint. TxSTSyntaxOptions is a bit set with values 1, 2, 4, 8 and 16. The two editors name those bits differently, so each bit gets both spellings, and the long STSyntaxOption_ names are defined as aliases of the short ss ones so they stay equal. TxEditorOptions lists the eo options. I don't know the members of TxActiveFormBorderStyle and TxMouseButton, so they start out empty. AxBorderStyle still uses one of them as its type. TxMouseButton is probably used by event handler signatures elsewhere. The syntax options are a bit set without a Flags attribute, so combining them works, but ToString won't print combined names.

For events, I'll declare IDalreLiaorEvents_Event, tagged with ComEventInterface and pointing at IDalreLiaorEvents and IDalreLiaorEvents_EventProvider. The event provider type has to exist, and the event members and their delegates still need a look. The delegate for OnSpecialLineColors is already here, but the interface itself starts out with no members. Anything that subscribes to editor events will have to wait until those members are filled in.

A test should check through reflection that each new property has the expected DispId and accessors. Font should have a getter only, with the interface marshalling on its return. Active, AlignDisabled and AvailableOptions should have no setter. The test should also check that each STSyntaxOption_ alias equals its ss counterpart, and that the bit values are distinct powers of two, so that OR-ing options from either editor gives the same mask.